The driller's keyboard steering is backwards. Pressing A or the left arrow turns the rig the same way as the on-screen turn-right control, and D or the right arrow matches turn-left. Players expect left keys to steer left and right keys to steer right, consistent with the buttons.

Right now the block that rotates myTransform by a positive z angle is guarded by A, LeftArrow or isTurnRight. The comment above it even admits that the left key and the TurnRight message share a direction. The other block, guarded by D, RightArrow or isTurnLeft, handles the opposite turn. So the touch messages are probably right and only the key bindings are crossed. The fix is to swap the key checks between the two blocks and leave isTurnRight and isTurnLeft where they are. I also drop the stale comment. I don't touch the rotation signs, because flipping those would break the buttons. The isInLimit gating is unaffected.

The existing test drives "press a" and expects about 43 degrees of z, so it has to switch to "press d". Likewise "press right" becomes "press left" for the 317-degree case. A test should also pin down the heading, not only the angle: after pressing d the rig's x position should increase, and after pressing left and waiting it should decrease.